On the maintenance form, the equipment field is never required, even when the parameter that enables equipment is set to "SIM". It should be mandatory whenever that parameter is "SIM", in any letter case, and stay optional otherwise. Right now users can save records without an equipment.

Today the form registers the not-empty rules for lkpTabela, cbbPreco and cbbFrete. It then compares _paramHabilitarEquipamento against "SIM" exactly, and only after that calls setValoresPadroes. That method is where the parameters get read. So when the comparison runs, the field probably still holds its initial value, likely null, and the rule on lkpEquipamento is never registered. A stored value like "sim" would also fail the exact comparison. I'll call setValoresPadroes right after the bindings and before the equipment check. I'll also make the parameter read upper-case the value, which is probably done inside setValoresPadroes in the other changed code. I prefer this to reading the parameter a second time inline, because the values stay loaded in one place.

The old comment said defaults ran after every validation rule existed. So I need to confirm that setValoresPadroes doesn't trigger validation or depend on the equipment rule already being set. Upper-casing must also cope with a null or missing parameter without throwing. Tests should cover the values "SIM", "sim", "NAO" and null. The equipment field should be required only for the first two.